When the player looks away from the DJ objects into empty space, the last prompt text stays on screen and the pode, pode2 and pode3 flags stay true. Pressing the interact key then still acts on an object the player is no longer looking at. A miss should clear the prompts and flags.

In djintor1's Update, a ray goes from the main camera through the mouse position, and Physics.Raycast is limited to 1.5 units. When it hits something, each branch sets or clears pode, pode2 and pode3 and shows or hides txtDj1, txtDj2 and txtDj3 based on what was hit. When the ray hits nothing there is no branch at all, so whatever the last hit set stays in place. That is the bug: a stale prompt, and a flag that still lets the key act from a distance.

I'll add an else branch to the raycast that sets all three flags to false and deactivates all three text objects. I'm not moving the reset ahead of the raycast, because that would disturb the per-tag handling in the hit branch. The comment that describes values carrying over no longer holds, so it goes. The same missing-else pattern shows up in the other interaction scripts, which get matching branches. A test should look at an object, then aim at empty space, and check that every prompt is inactive and no pode flag is still set.